Waypoint records that the Garmin code writes for upload often cannot be read back correctly, and some cannot be written at all. D107 waypoints carry the wrong symbol. Framed packets get a bad checksum. D108 records fail on a short or missing subclass. D109 records throw when the colour is the default. D150 altitude goes out in the wrong form. An airport NDB and a plain NDB get the same class code. Colours read from D108 and D109 records land one shade off. A waypoint written for any of these formats should read back with the same name, position, description, symbol and colour.

I want a round trip to hold: build the packet for a given waypoint type, feed it to the binary interpreter, and get back an equal waypoint. Today several of the record builders and colour setters disagree with the parser or with the Garmin layouts, so that does not happen. I'll pin the behaviour with a test that sets the device's waypoint type and builds the packet with GetGarminPacket. It then parses that packet and checks name, latitude, description, symbol and colour for the 100, 106, 107 and 108 formats at least.

For the D107 record, the symbol byte comes from GetGarminSymbol8Bit, but D107 uses the D103 symbol set. A House therefore comes back as something else, so that byte should come from GetGarminD103Symbol. The framing code appends GarminBinaryInterpreter.Checksum(packet) to a packet that has no checksum byte yet. The interpreter's checksum probably sums everything up to the byte before the checksum's own position, so the sum misses the last data byte. Rather than change the shared Checksum routine, which the parser also relies on, I'll compute it over the packet with a placeholder byte appended. That way it covers exactly the bytes the reader covers.

The D108 subclass is built as a 19-byte array with 18 bytes copied in. The length is wrong, and the copy throws when SubClass is null or shorter than 18 bytes. The three-argument AddBytes already takes a maxBytes, so I'll make it produce a field of exactly maxBytes, zero-padded or truncated, and use that for the subclass. Any other callers of that overload probably want the same fixed width, but that still needs a look. In the D109 builder, the display-mode-plus-colour byte is the display mode times 32 plus GetGarminD108Color(). When the colour is the default 255, Convert.ToByte overflows, so I'll mask the colour to its low five bits. Masked that way, 255 becomes 31, and SetGarminD109Color should map 31 back to 255, the default, instead of feeding 31 into the D108 setter.

The D108 colour setter maps 1 to Black through 16 to White. Garmin numbers these colours from 0, which is also how the write side must be counting, since the colours come back one shade off. I'll shift the cases so 0 is Black and 15 is White, with 255 staying Default. D109 reads go through the same setter, so they are fixed with it.

Two smaller mismatches remain. The D150 record writes altitude with AddFloat, but the format holds an integer, so the fields after it land at the wrong offsets. I'll write the metre value as an int. In the class mapping, AviationAirportNdb is returned as 0x02, which is the plain NDB code, and AviationNdb has no case of its own. I'll give AviationNdb 0x02 and AviationAirportNdb 0x07, so the two stay distinct on the way back.

Other parts of the project move with this. The interpreter's identifier offsets for D106 and D109 have to match what the builders write. Destuffing of DLE bytes has to step over stuffed pairs, and the download event should only fire once a waypoint is located. The symbol-name lookup also needs entries for the 107, 109, 154 and 155 types. Beyond the round-trip test, the download test should include a waypoint whose coordinates contain a DLE and an ETX-valued byte, and it should assert its longitude survives.